Currency amounts written through OleDb, such as a payment's Amount, are stored wrongly on machines whose regional settings use a comma decimal separator. The value is parsed in a different culture from the one it was formatted in. Saved money values should be correct whatever the machine's culture.

Right now the payment entity formats Amount with PriceFormat and CultureInfo.InvariantCulture, then passes that string as an OleDbType.Currency parameter. The provider converts the string to currency itself, and it probably uses the process's current culture to do so. On a comma-decimal locale an invariant string like "12.5000" is then likely misread, so the stored money value comes out wrong. The fix is to format with CultureInfo.CurrentCulture, so the text is written in the same culture the provider reads it back in. Passing the decimal directly would also work. However, the string-with-PriceFormat pattern is used everywhere in these entities, and keeping it keeps the four-decimal shaping.

This has to be done consistently across every Currency parameter in the entity classes. That includes the CleanCurrencyPrecision totals. Comments that justify the invariant culture also need rewording. A test should round-trip an amount under a comma-decimal culture and under an invariant-style culture, and check that the stored value matches.